When an update is stopped or fails inside the updater client itself, not inside the manager, the final outcome is misreported. The returned update result and the finished/cancelled notification only report the manager's cancelled and error state. Callers are told the update finished cleanly when it was actually cancelled or hit errors. The result and the callbacks should reflect cancellations and errors from both sources, so host applications can react correctly.

Right now the success path of the update routine builds its UpdateProcessResult from OFCUpdateManager.Cancelled and OFCUpdateManager.HadErrors alone. The close handler does the same: it hides the tray icon, then chooses between CallUpdateCancelled and CallUpdateFinished on BRAVAFENLiveUpdaterDefaultInterface based only on OFCUpdateManager.Cancelled, and passes OFCUpdateManager.HadErrors as the error flag. Anything the client notices on its own, such as a user cancel from its own UI or a failure while installing a library, never reaches the caller. Those cases end up reported as a clean finish. I plan to keep the state in two instance fields, _bCancelled and _bHadErrors. The result and the callback decision will OR them with the manager's flags. I'm not pushing the local state into the static OFCUpdateManager because that global would leak into later update runs.

The early-return path that passes -1 installed libraries still reports only OFCUpdateManager.HadErrors. It probably needs a look too, but I'm leaving it alone for now. Other parts of the class have to declare the two fields and set them where cancellation and install failures are detected. They probably also need resetting at the start of each run, so a second run doesn't inherit a stale state. Tests should check three things. A local cancel produces Cancelled=true in the result and fires CallUpdateCancelled instead of CallUpdateFinished. A local error sets HadErrors in both the result and the callback. When neither the local nor the manager flags are set, the behaviour stays as it is now.